On the branch letter-code admin page (BranchZno.aspx), an operator can type a branch letter code into the grid that is longer than the field allows. We need a regression test proving that such an over-long code is cut to 60 characters, saved, and reported as "保存成功", so this save path doesn't quietly break later.

The page class ProCode_Adm_BranchZfb shows branches in the gvTendItemList grid. Edits arrive through the grid's CellEdit event, which gvTendItemList_CellEdit handles, and a click then saves. That path has no test yet. I need one that edits branch_zno to a value longer than allowed, saves, and checks both the success script and the stored value. The expected length is 60, so a 70-character input has to come back as exactly 60 'Z's. I'll rely on the page for the cutting and won't restate it in the test.

I'll seed a branch B18A with a name, open the page and get the grid. The harness probably doesn't wire the handler declared in markup, so I attach CellEdit to SiteHarness.Call myself. Grid order isn't guaranteed, so I look up the row index by branch_no in DtSource rather than assuming a position. I raise the postback with the "Cell$row$branch_zno$value" argument, then call Click(page). If the save path still has an underlying limit, the test will show it. Otherwise it locks in today's behaviour.